The app is moving to a newer MudBlazor release, where dialog options no longer offer `DisableBackdropClick`. The job-history detail and report dialogs in this view still set it, so the view won't build. These dialogs should keep closing on a backdrop click or on Escape.

In this view, two handlers open `LogReportDialog` through `_dialogService.Show`. One shows error details and the other shows the runtime job log report. Both pass `DialogOptions` with `FullWidth = true`, `DisableBackdropClick = false` and `CloseOnEscapeKey = true`. That means a backdrop click is allowed to close the dialog. The upgraded library dropped the negated flag in favour of a positive `BackdropClick`, which is probably nullable so it can fall back to provider defaults. So the direct equivalent is `BackdropClick = true`. I could just delete the property and rely on the default, but the global default isn't certain. Setting it explicitly keeps today's behaviour.

The same substitution is needed in every other view that builds `DialogOptions` this way. The `Show` calls can stay as they are because a small synchronous `Show` extension over `ShowAsync` covers them. A test should check that these dialogs still close on a backdrop click and on Escape.